The main window's code-behind is full of misspelled identifiers: the pay panels on the VIP view, the user-info choice popup, the download progress element, the applet QR image and its `APP` setting, and the import-copywriting-from-image handler and result panels. These typos make the code hard to search and easy to misread. Whoever adds a new reference has to copy the misspelling exactly or the build fails. The same kinds of typos appear in other files, including a test name and fields in the AI view. I want them all spelled correctly, with no change in behaviour.

The main window code-behind refers to several named elements and one static setting through misspelled names. The coupon branch toggles `vipView.payPaupoFlase` and `vipView.payPaupoTrue`. The user-info menu opens and closes `showChooseUserInfoPopop` from the avatar click, the three `ShowUserInfo` handlers and logout. The update flow shows and hides `showDownloadPropress` before downloading and in `wc_DownloadFileCompleted`. `ShowAppletPopup` loads `SamllImage.Source` from `APP.SamllImage`. The image-import handler is called `ChooseImprotCopywritingOfImage`, and it flips `improtCopywritingOfImage_result` and `_result2`. None of this is wrong at runtime. The names are just typos that spread every time someone copies them.

Most of these names are not declared in this file. The popup, progress element, image and result panels are probably `x:Name` fields generated from the window's XAML. The pay panels and `coupoIcon` belong to the VIP view's XAML. `ChooseImprotCopywritingOfImage` is probably wired as a mouse event handler in XAML too. So renaming only the C# side would break the build or leave the handler unbound. Every matching `x:Name` and event attribute in those XAML files has to be renamed in the same change, and I still need to check each one. The handler needs particular care: if the XAML attribute and the method name drift apart, it is a compile error for the generated code rather than a silent failure, but I still want to grep for the old spelling.

`APP.SamllImage` is a public static field on the shared `APP` class, so renaming it to `SmallImage` also touches every place it is assigned. That includes the field initializer in the common `APP` class and each market branch in the startup configuration that sets a per-brand QR image path. The path values and comments stay exactly as they are. I considered keeping an obsolete alias under the old name, but this is an internal application, not a library, so there are no outside callers to protect, and an alias would just keep the typo alive.

While I'm fixing names, the same pass covers the AI creation view, whose code and doc comments keep saying `StratMake` for `StartMake`. Its fields `zdyLanugh` and `xmtConteng` become `zdyLanguage` and `xmtContent`, so every read of those fields in that view has to follow. The test named `StratMakeBodyStreamsInPiecesThatJoinToTheReply` also gets corrected so that searching for `StartMake` finds it. I'm leaving alone names that are odd but not clearly misspelled, such as `coupoBtn`, `coupoIcon` and `coupoPrice`, and the numbered `RadioButton` handlers. Changing those is a separate discussion, and keeping this change to plain spelling fixes makes it easy to review.

The edge cases are mostly about completeness. Any string-based lookup, such as `FindName`, a style trigger or a binding that refers to one of these element names, would not be caught by the compiler, so I need to search the XAML and resources for the old spellings as text. Saved user settings are read through `UserInfo.GetSettingString` with keys like "vipstatus" and "userid". I'm not renaming any of those keys, so stored settings stay compatible.

For verification, a clean build is the main check, because the generated fields from XAML and the code-behind must agree. A text search for each old spelling across the project should come back empty. The renamed streaming test should still pass with the same body and assertions. A quick manual run of the coupon view, the user menu, the applet popup, the update download and the import-from-image panel would confirm that the XAML wiring survived.